The spawning scripts cast the result of Instantiate back to GameObject, either with "as GameObject" or with a "(GameObject)" prefix. These casts are redundant when the prefab field is already typed GameObject, since the generic overload returns the same type. They add noise and make the scripts look inconsistent with each other. The scenery generator and the obstacle and couple spawners should instantiate prefabs cleanly without the casts, while keeping exactly the same runtime behaviour.

In SceneGenerator, each branch (the environmentCheck start and the gameplay.count cases 1, 2 and 3) instantiates environment1, environment2 or environment3 and applies "as GameObject" to the result. The result is stored in soundfile, assigned to sound, and scheduled for Destroy after 150 seconds. The spawner scripts do the same with couples[coupleNo] and fire, using either an explicit "(GameObject)" cast or "as". If those fields are declared as GameObject, which the assignments suggest, the compiler already resolves the generic Instantiate<T> and returns GameObject. That makes the cast a no-op.

I am removing the casts and leaving every other part of the code alone: positions, the Destroy lifetimes, and the parenting to target.transform. I considered the alternative of normalising everything to one cast style. It would still leave redundant code, so it is not worth doing. One thing to check before making the change is that every prefab field involved is really typed GameObject. If any field is typed Object, dropping the cast changes the inferred type of "var drop", and the explicit "GameObject x =" declarations would stop compiling. The build would catch that. Beyond a clean compile, no behaviour should change. A quick play-mode check is enough: scenery should still spawn and expire, and obstacles should still parent under the Scene object.